Several local variables in the map rendering code have names that are wrong or tell the reader nothing. The bit array written to the ".land" file is called `water`, but it marks texels above the water level. The mask value that switches to Ashlands water colours is called `foam`. The other names are either opaque, such as `l`, `scray`, `uu`, `ll` and `aCh`, or misleading, such as `images`, which holds colours and scalars. Names like these invite mistakes whenever someone edits the shading. The variables should get names that say what they hold, and rendered output must stay exactly the same.

This is a readability pass over the height-map generation, the shading loop and the render entry point. Nothing should behave differently afterwards. Some of the current names are worse than vague. They contradict what the variable holds, and that is what makes the pass worth doing. The array filled with one bit per base map texel is called `water`. Yet the comment above it says each bit marks a texel that lies above the water level, and the array is written out as the ".land" file. Anyone reading `water[bit >> 3] |= ...` would assume the opposite meaning. I'll call it `land`, so it matches both the comment and the file extension.

The same problem shows up in the shading loop. `foam` is computed as `Smooth(mask[2] * 20f)`. The comment says mask blue of 0.05 or more selects the Ashlands water colours. The value is then used as the mix factor between the ordinary water colours and the `washd`/`wash` pair. Nothing about it is foam, so I'll name it `ashlands`. Further down, the cloud texture's alpha sits in `aCh` and becomes the mix weight `k` together with `mask[1]`. It scales the bright sun-tinted overlay, so I'll use `aBright`. In the greying step, `uu` and `ll` are the brightest and dimmest of the three background channels. `highest` and `lowest` read directly against the comment that explains the greying.

In the render entry point, `l` is the dictionary of Samplers keyed by material property and is passed to `Shade` as `t`. I'll call it `samplers`. `images` is the dictionary that `BundleTextures.Load` fills with material colours and scalars. It never holds image data. `materialValues` describes it better, and the comment that names it has to change along with it so the comment doesn't point at a name that no longer exists. `scray` is an unclear name. It only ever holds a one-element scalar array for `_normalWidth` and `_normalIntensity`, so I'll call it `scalar`. In the height code, `var i = index;` is a redundant alias. I'll drop it and index `maps.Height` with `index` directly.

I'm choosing plain renames over any restructuring. Pulling the lookups into helpers, for example, would also clean things up, but it would mix behavioural risk into what should be a purely cosmetic pass. The exception messages, the `values.Length != 4` and `scalar.Length != 1` checks, and the order of the lookups all stay the same.

The risks are shadowing and collisions. `land`, `samplers`, `materialValues` and `scalar` are new local names in the render method, and `highest`, `lowest`, `ashlands` and `aBright` are new inside the per-texel loop. I still need to check that none of them already exists in an enclosing scope. The C# compiler would reject a clash within the same method, but a same-named field could be silently hidden. Shade already has its own `water` array of colours, which is used as `water[c]`. That is exactly why reusing the name for the land bits was confusing, and that array stays as it is. Renaming `l` only affects the call site, because `Shade` takes the dictionary under its own parameter name.

Since behaviour must not change, the useful test is a byte-for-byte comparison. It should render a map from fixed inputs before and after the renames and assert that both the PNG bytes and the ".land" bytes are identical. The ".land" file's size should also still be `(Size * Size + 7) / 8`. The existing error paths should still throw the same messages when a colour, scalar or paint texture is missing.